Dialogs such as the delete-confirmation prompt and the shared message box set their icon with an unexplained raw number. Nobody reading the code can tell which icon it means. The icon should be referenced by a readable Android name, with what users see left unchanged.

Right now the confirm-delete builder calls SetIcon(16843252). The builder is created once, stored in confirmDeleteDlg and reused for each Show. The helper's createMsgBox passes the same bare literal, and a comment there admits its meaning is not clear. The number is almost certainly the framework id behind Android.Resource.Attribute.DialogIcon. Referring to that named constant states the intent, and it probably resolves to the same integer. That would make this a pure readability fix with identical runtime behaviour. I prefer the framework constant over a local constant or a project resource. It already exists, it documents itself, and it stays in step with the platform.

The same literal probably appears elsewhere, so I need to search the project for 16843252 and replace every occurrence the same way. The id is an attribute, and SetIcon normally expects a drawable id. Whether that call is the right one deserves its own look, but it is not part of this cleanup. I expect no behaviour change, so a quick check is enough: the delete confirmation and a helper message box should still build and show with the same icon as before.